The SQLite tamping project class no longer builds against the data factory, whose lookup methods now follow a uniform naming. Its reference-track lookup and its floating-point comparisons need to compile again while keeping the same behaviour: lazy loading of the reference track and tolerance-based equality.

The class loads its reference track lazily. When referenceTrackId is non-zero it asks db.Factory through GetTrackDirectionFromId and caches the result; an id of 0 leaves the track null. Across the project, the factory accessors are moving to a single Get* pattern, for example GetTarget, GetTrolley, GetGnssAntenna and GetImu. The reference-track lookup becomes GetReferenceTrack, so this call has to follow that name. The zero-id guard and the caching stay as they are.

The comparison problem is separate. The class probably calls IsEqual(a, b) as a plain static call in several places. The real implementation lives in AlneLor.TalvoDor.Constants.Values as an extension method, and `using static` does not import extension methods as plain calls. I could rewrite every call site to a.IsEqual(b), but a small private static forwarder to Values.IsEqual leaves the call sites alone and keeps the diff small. Tests should check three things: a non-zero id loads the track once and then reuses it, a zero id yields null, and the forwarder gives the same result as Values.IsEqual, including values that differ only within its tolerance.